There is no test showing that the reference method screen leaves the saved method alone when the user confirms without choosing a method. If the screen replaced the saved calibration method or receiver configuration with a default on confirm, a user's three-jumper end-to-end setup would be silently lost. A regression test should pin this behaviour so the test settings survive an unchanged confirm.

The ConfigurationMenu for the reference method probably loads the current calibMethod and rxConfig from ManagedTestSetting in SetupBeforeShow and writes a choice back in uiButtonConfirm_Click. I still need to check how the confirm handler decides what to save when no method button was pressed. If it falls back to a default instead of the loaded values, an unchanged confirm would overwrite the user's setup. I want a test that pins the behaviour the user expects: confirming unchanged keeps the saved method. I'm adding it next to the existing tests in this file, which drive screens through TheUnit.Run and the Press helper.

The test saves a non-default combination, CalibMethod.ThreeJumper with RxMethod.RM_E2E, through PushDataToMemoryAndFile. It opens a new ConfigurationMenu, calls SetupBeforeShow, presses only the confirm button, then reads the settings again and asserts both fields are unchanged. Using non-default values matters, because a reset to defaults would otherwise go unnoticed. The settings are written to file, so I copy TestSettingsFx beforehand with Copy and restore it in a finally block. That way a failed assertion doesn't leak state into other tests.